When the game runs on a device whose locale uses a comma as the decimal separator, server values with a decimal point are misread or fail to parse. Examples are the azit boss's remaining HP in the guild boss window, along with timers and pet experience. Parsing should give the same numbers on every device locale.

In GuildBossWindow, the remaining azit HP comes off the server response with a plain double.Parse and is then cast to long. With no format provider, double.Parse uses the current thread culture. On a comma-decimal locale, a value like "1234.5" can therefore throw a FormatException or turn into a much larger number, because the '.' is not taken as the decimal separator there. The server probably always sends invariant formatting, so the fix is to pass CultureInfo.InvariantCulture to that call. I prefer this to changing the thread culture globally, which could affect display formatting elsewhere.

The same unqualified float and double parses appear in many windows and managers: azit info, server battle info, buff times, server time, mining time, farm time and pet experience. Each needs the same treatment. The neighbouring int.Parse and long.Parse calls on plain integers probably don't depend on the decimal separator, so I leave them alone. A test should set a comma-decimal culture and check that "1234.5" still yields 1234 for iLeftHP.